Parts of the difficulty manager use names that no longer describe what they hold, which makes the star and difficulty logic hard to follow. The counter that decides when the star collectible's value goes up is named as if it controlled star spawning, even though spawn rate is handled separately. The parameter of the overload that sets the difficulty directly is named after a cloud count, although callers pass a difficulty level. A local in the movement-pattern picker has an unclear abbreviated name. Behaviour and inspector settings must stay exactly as they are.

Right now `DifficultyIncreaseCounter` bumps `CurrentCount` and a private `_starSpawnCounter` on every call. When `_starSpawnCounter` reaches `FrequencyOfValueIncrease`, it is reset to zero and `OnStarValueIncrease(ValueIncreaseAmount)` fires. Star spawn rate is a separate concern, handled by `_increaseStarSpawnRate`. So the counter only paces value increases, and its name sends a reader toward the wrong mechanism. `SetDifficulty` and the reset method use the same field, and a reader going through `SetDifficulty` sees `ValueIncreaseAmount * _starSpawnCounter` and can reasonably think spawning and value are linked. I am renaming it to `_starValueCounter` in every place it is read or written.

The overload `IncreaseDifficulty(int CloudNumber)` assigns its argument straight to `CurrentDifficulty`. Its only caller that I know of is `SetDifficulty`, which passes `CurrentCount` after computing it as `CloudNumber / IncreaseDifficultyCount`. The value is therefore already a difficulty level, not a cloud number. Reusing the name `CloudNumber`, which also means something different in `SetDifficulty`, is the most confusing part. Renaming the parameter to `Difficulty` matches what the method does. In `RandomMovementPattern`, the local `_MaxMtLevel` is the upper bound for choosing an entry from `DifficultyLevelList`: `CurrentDifficulty`, capped at the list count. I am calling it `_maxLevel`, because the "Mt" part is unclear.

I am deliberately not changing any logic, public fields, or method names. `FrequencyOfValueIncrease`, `ValueIncreaseAmount`, `CurrentCount` and the rest are public, so they are probably set in the inspector. Renaming them could lose serialized values, while private fields and locals carry no such risk. Renaming the parameter of a public method does not affect positional callers. A call using a named argument `CloudNumber:` would break, though, so I still need to search the project for that. Method names stay as they are because other classes call them.

The same readability pass fits elsewhere: `Cloud` has a `finalTime` that is really lerp progress toward the sink destination, and `Background` has an oddly named clone local. I am giving those descriptive names too, without touching their behaviour. Within this file, every reference to the old counter has to move together: the declaration, the increment, the threshold check and reset, both uses in `SetDifficulty`, the zeroing at the end of `SetDifficulty`, and the reset method. Otherwise the file will not compile.

Since the intent is no change in behaviour, a test should fix the current outcomes. Calling `DifficultyIncreaseCounter` `FrequencyOfValueIncrease` times should raise `OnStarValueIncrease` once with `ValueIncreaseAmount`. `SetDifficulty` with a given cloud number should still set `CurrentDifficulty` to `CloudNumber / IncreaseDifficultyCount`, and then leave both counters at zero. `RandomMovementPattern` should still only choose levels below the minimum of `CurrentDifficulty` and the list count.